When a description model has no features calculation under its dynamic algorithms, calling GetDynAlgFeaturesCalculation fails with a null reference error instead of returning null. It should behave like the other calculation getters, so callers can check for a missing calculation the same way everywhere.

GetDynAlgFeaturesCalculation reads the description from _DescriptionModel.Root.CurveSet.DynamicAlgorithms.Features.Calculation and then checks its type. When that description is null, none of the type checks match. Control falls to the else branch, which calls calcDesc.GetType() on null and throws. The doc comment on the method already says this: unlike the other getters, it has no null check. The fix is to return null as soon as calcDesc is null, before any type checks, and to rewrite the comment to say a missing description returns null. I'm not changing the else branch itself. It still has to catch unknown description types, so it should stay for those.

Edge cases: with the early return, _DynAlgFeaturesCalculation stays null. That means every call reads the description again, which is cheap and probably matches the other getters, though I should confirm that. A test should build a model whose features Calculation is null and check that the getter returns null without throwing. It should also check that a standard description still gives back a calculation.